Opening the animation editor with the software renderer builds its ray caster from its own copy of the setup code. That copy repeats what the main software render does: image plane resolution and transform, background colour, interpolation and gradient modes, sampling distance, two-level and importance flags, and thresholds. The two copies can drift apart, and then animation frames no longer match a normal render made with the same controls. The animation editor should get a ray caster set up exactly as the main render sets one up, but without drawing to the on-screen canvas.

In the main form, the animation editor branch runs when the editor is not yet checked and the render type is SOFTWARE. That branch sets m_ImagePlane.Resolution from trb_ImageRes, copies and transforms the image plane, and constructs a RenderMachineSW with a null canvas. It then assigns each mode, sampling distance, flag and threshold by hand. startRenderingProcess does the same work against m_Canvas, then loops over the dataset's shaders to give them the view and the light. The two paths are near-identical blocks kept in step only by hand.

I'll pull the construction and configuration into one private method on the form that takes the canvas as a parameter. startRenderingProcess passes m_Canvas and the animation branch passes null, so both read the controls the same way. The per-shader view/light loop doesn't belong in that method, because it is a separate concern. It moves onto RenderMachineSW as setShaderViewLight, built from the machine's own data set and image plane. The preview code calls that method with its own light model, and the shading-model usings then go from the files that no longer need them. Whether the animation path also needs a call to setShaderViewLight still needs a look. AnimationWin receives its own copy of m_Light and probably handles lighting per frame.

Some details need checking. Setting m_ImagePlane.Resolution stays a side effect on the form's plane, as it was in both paths. The old animation block set VoxelIDInterpolationMode, so I must confirm the shared method sets it too, or the animation machine would quietly lose it. A test should pin down that the machine handed to AnimationWin carries every setting from the controls, matches the main render's machine, and has no canvas.